The TORVEZA admin console project no longer builds. Some source files import namespaces that are not resolvable as namespaces. Others reference namespaces and libraries the code never uses. The device-list code also calls `DevSettingDataInstanceCreate` with an argument list the method no longer accepts. The goal is for the project to compile cleanly again, with the same device-list behaviour as before.

In this file the device-list loop handles two cases. When an existing entry's `ModelType` or `ModelNo` differs from the incoming `modelType`/`modelNo`, it recreates the entry through `DevSettingDataInstanceCreate(modelType, modelNo)` and keeps its index. When there is no existing entry, it creates a new entry at `GetMaxNextIndex()`. That factory probably now takes a third string parameter, so both call sites fail to compile. I'll pass an empty string at both. That is the most neutral value and probably matches what the method assumes when nothing specific is known, but I need to check what the parameter means in the factory. If an empty value changes how the entry is set up, callers here might need to supply something real instead. The rest of the loop stays as it is: the index is preserved via `SetItemValue` in the replace path and set via `SetItemValueFlag` in the new-entry path.

I'm also trimming the file's `using` directives. I'm dropping AcControl, AcMasterDb, AcParameterTable, the P2P.DB and P2PCryptLib imports, and the MsgManagerEventArgs and List sub-namespaces, on the assumption that nothing here uses them. The compiler will confirm that. Across the other files, directives such as `SystemAdmin`, `AppLogCtrl`, `DeviceCtrl` and `Utility` are apparently types rather than namespaces, so they become `using static`. Dead imports there get removed too. A test should confirm that a model change still keeps the original index number, and that a new device still gets the next maximum index.